The ScrollingText test in SharedUITests builds two marquees by hand. The setup is the same seven or so lines each time, and the only real difference is the scroll speed. Anyone adding a third scenario would have to copy the block again, and the copies could drift apart without anyone noticing. I want the duplication gone so each scenario reads as "start a marquee at this speed, then assert". The assertions and the behaviour under test must stay exactly as they are.

Right now the test creates a GameObject and deactivates it. It then adds a ScrollingText, points m_Scroller at the shared TextMeshProUGUI, sets m_ScrollSpeed and m_UpdateType = FixedUpdate, reactivates the object and runs 60 frames. It does this once at speed 30 and again at speed 1, with the slow one held in slowMarquee and slow. The only things that differ are the speed and the variable names. I'll fold the sequence into a local function, StartMarquee(float speed), that captures text and returns the GameObject. A local function fits better than a private helper method because it can close over text and stays scoped to this one test. The deactivate, configure, reactivate order has to stay inside the helper, probably so the component's fields are set before its enable logic runs. The 60-frame run also stays inside, because both call sites ran it right after activation.

The first marquee still has to be deactivated before the anchored position is reset to 5, so I keep its return value as fast. The slow marquee's handle was never used after creation, so its return value can be dropped. The expected values of -100, then -15 from the start x of 5, and the empty-text step stay unchanged. Those assertions are what pin down that the refactor kept the behaviour, so nothing new needs testing.